Many source files carry `using` directives for namespaces they no longer reference, such as TORRILOR.Lobby.Model, TORRILOR.Util.WCF and TORRILOR.Game.Poker.Payout in a lobby controller. This clutters the headers, hides the real dependencies between areas of the codebase and makes it harder to untangle or drop those namespaces. Each file should import only what it actually uses.

In this lobby controller file, inside namespace TORRILOR.Lobby.Controllers, the header imports TORRILOR.Lobby.Model, TORRILOR.Lobby.Model.Filters, TORRILOR.Game.Poker.Payout and TORRILOR.Util.WCF next to the directives that are really needed. Nothing in the class body probably resolves through those four. I am dropping them and leaving the rest as is, including System.ServiceModel and TORRILOR.Util.Patterns, since I cannot be sure they are unused. The same sweep goes through many other files, in Model, Zones, Filters, Audio and elsewhere. One of those files actually needs an added TORRILOR.View import, so the cleanup is not purely removal.

The main risk is extension methods or types that resolve only through a removed namespace. An unused-looking directive can still carry an extension method, and that would only fail at compile time. I prefer pruning one directive at a time and letting the compiler report what breaks, rather than moving types or adding aliases. Every project has to build cleanly afterwards. The test is that the solution compiles with the same behavior, and no warnings about unresolved names appear.